The collection menu tests miss two behaviours players see. When a team slot is tapped, nothing checks that its unit menu actually appears on screen next to the slot; a test would still pass if the menu opened off screen. In the gacha screen, nothing checks that the detail view shows its arrows when there is more than one gacha, or that swiping left and right moves between gachas. These paths should be covered so a layout or input regression fails a test, not a player.

The team-swap test taps the first slot with ClickMode(0), pulls m_FocusUnit off the team menu and calls Click_Used on it in the same frame. The popup never gets a frame to be laid out, so its position is never checked. I keep the object in a local, run one frame with h.RunFrames(1) so it settles, and assert that its transform.position.y is in the range -1 to 3.4 before continuing with the swap. That range is the bound I accept for "on screen beside the slot". The swap and the server wait stay as they are.

The gacha draw test opens the gacha and goes straight to reading energy, price and unit copies. I add a Flick helper. It puts the mouse at (380, 700), presses Mouse0, runs one frame, moves by dx, releases, and then calls CechkFkick on m_GachaDetail. The name is oddly spelled, but it is the detail window's flick check. I call it directly because the harness probably does not dispatch the release event that normally triggers it. Paging animates and keeps input blocked, so the helper waits until m_MaskBlock goes inactive. Only then does it read the shown gacha's m_GachaID. Reading the ID any earlier could give the old page.

In the test, I first assert that m_Node_Arrow on m_DetailList is active, since the arrows should show with two gachas. Then a flick of -300 must land on gacha 2 and a flick of +300 must come back to 1. This assumes the test data has exactly two gachas, IDs 1 and 2, with 1 shown first. Wrapping or a third gacha would break it, which is intended. The test should also catch a flick that does nothing or overshoots.

After the flicks I fetch the window again from m_GachaDetail. The price and draw that follow then read from the page now on screen, not from a reference taken before paging. The rest of the draw test is unchanged.